The log upload code uses local names that mislead the reader. A variable called `test` holds the server response in one place and the login code plus pin in another. The two log file contents are called `dataLog1` and `dataLog23`, but `dataLog1` actually holds the second log and `dataLog23` holds the main one. That clashes with the comment saying log2 comes first. Anyone editing the upload or the trim-after-upload step can easily mix up which file is which. I want names that say what each value holds, with behaviour unchanged.

The synchronous upload helper stores the `UploadFile` result in `test` and prints it as ASCII. The async upload method reads `filename2` into `dataLog1` and `filename` into `dataLog23`. It joins them with the second log first, as the comment says, and posts the UTF-8 bytes. After the upload it does two things under `locker`. It trims the prefix it sent from `filename`, checking `StartsWith(dataLog23)`, and it empties `filename2`. The URL is built from a string called `test`, which holds the unique code plus "&pin=" and the pin, followed by the reason.

The only problem is naming. `dataLog1` pairing with `filename2` is backwards, and "23" means nothing. The risk is real, because the trim step has to strip exactly the content read from `filename`. If someone "fixes" the names later by swapping the wrong reference, log lines could be lost or sent twice.

I will rename the values instead of restructuring the method. That means `response` for the byte result, `credentials` for the code-and-pin fragment, and `dataLog2` and `dataLog1` matching `filename2` and `filename`. Each rename has to reach every use: the concatenation, which becomes `dataLog2 + dataLog1` so the order stays the same, and the `StartsWith`/`Substring` pair in the trim, which must now use `dataLog1`. The masked URL log line builds its own string and does not use the credentials variable, so it stays as it is. I will leave alone the `data.Length != 0 && data != null` check, which tests for null after using `Length`, because this is a rename only.

A test should check three things. The posted body is the second log's text followed by the main log's text. After a successful upload, `filename` keeps only what was appended after the read, and `filename2` is empty. The request URL still carries the real pin while the logged URL shows "****".